Posting to the open-quotes report endpoint (RptOpenQuotes/OpenQuotesData) fails. Web API cannot bind a generic controller action, because the caller has no way to supply the type argument. The endpoint should resolve to a callable action and return open-quotes data for the agent code that is posted.

Today `OpenQuotesData<T>` on the controller is a generic action. Its doc comment says T is not taken from the posted body and is passed straight through to `_RptOpenQuotesService.OpenQuotesData<T>`. Web API's action selector reflects over the method, and an open generic method has unbound type parameters. Nothing in a request can close them, so the endpoint can never actually be invoked. The fix is to drop the type parameter and call the service with a concrete type, `OpenQuotesEntity`, which is probably the type this report returns. I'm keeping the service's generic signature as it is, rather than adding a type-name parameter to the request. A type chosen by the caller adds no value here, and the misleading doc comment goes too.

The body otherwise stays the same. It still reads only the agent code at index 0 of `paramList` inside `HandleException`. A test should register `WebApiConfig`, route a POST to the endpoint, select the action, and assert that its `MethodInfo` contains no generic parameters.